When an order is imported and one of its items fails to insert, the order is left half-written in the online order tables. The header and some items are stored, and the remaining items are missing. Downstream processing then sees an incomplete order as if it were valid. If any item fails, the whole order should be left out of the database, so a later retry starts clean. An order whose header was never written should be left alone.

Right now the import inserts the header into COML_PEDIDO_ONLINE. It closes that connection, fetches the items through the "pedido" equals constraint, and inserts each one with its own connection and command. Errors are recorded in v_erro_proc. Nothing checks that value between items, and nothing undoes earlier inserts, so one failed item leaves a partial order. I'll capture whether the header went in cleanly, as v_erro_proc == 0 right after the header block. At the top of each item iteration I'll stop the loop once v_erro_proc is nonzero. After the loop, if there was an error and the header had succeeded, I'll delete the items and then the header. The keys are empresa and pedido (v_nr_lote_btn), plus pedido_cliente = id_integracao_api for the header. Items go first, since they probably depend on the header.

A real transaction would be cleaner, but each insert uses its own connection from this.Classe.ConexaoBanco(). Threading a transaction through would mean restructuring all the blocks, so a compensating delete fits better. If the header itself failed, I skip the delete so I don't remove a row that belongs to some other earlier import. If the delete itself fails, I show a message in the same style as the existing handlers. Tests should force an item insert to fail and confirm that no header or item rows remain. A clean import should stay unchanged, and a header failure should trigger no deletes.